The command loop that reads commands from standard input can only tap a button, which is a quick press and release. Scripts need a finger held down on a button and let go later, for controls that react to holding. Users should write this as press <path> and release <path>.

Right now the command loop splits each input line into parts and dispatches on the first word. Show, tap, type, wait and quit are handled, and tap calls Start.Tap, which ends in a full SimulateClick on the tk2dUIItem. Nothing can leave a button held across frames. So a piped script cannot hold a control while waits run and then let it go. That is probably what the battle scene, now registered in Start, needs.

I keep the same pattern as tap. The loop gets press and release cases that pass parts[1] to matching Start methods. Those methods share Start's lookup and its "is not a button" check, then call SimulateDown and SimulateUp. The header comment listing the commands has to name the two new ones. Like tap, they take a path argument. A test should press a button, wait a few frames, release it, and check that its held behaviour happens only in between.